The pet experience bar on the level-up screen fills against the wrong threshold. It should measure progress, and decide when the pet levels up, against the experience needed to reach the next level. That way the bar and the level-up trigger match what the player is actually owed.

RefreshPetLevelUpProgress reads the pet's current level and stores a threshold in num2 from PetGeneralLogic.CurrentPet.GetLevelExp(num). It then adds the reward, spread over num_change_time, to the stored exp. If the running total num6 goes above num2, it subtracts num2, refetches the threshold for num + 1, raises the level and saves the leftover exp. The carry-over logic only makes sense if num2 is the amount needed to go from this level to the next. GetLevelExp probably returns a different quantity, likely a cumulative total or a per-level value on another basis, so the bar and the level-up point are off.

The fix is to call GetLevelUpExp in both places, the initial threshold and the one refetched after leveling. I still need to check that GetLevelUpExp exists on the pet type and that it returns the per-level requirement. I leave the strict greater-than comparison and the single level per call as they are. A test should check the threshold at a given level and that leftover exp carries correctly across a level-up.